The GameManager script is full of roundabout idioms that make it harder to read than it needs to be. Booleans are built with "x == 0 ? false : true" or "!= null ? true : false". Integer literals get pointless (int) casts. Values go into a temporary only to be returned on the next line. Lists are walked by hand with GetEnumerator/MoveNext. An enum comparison casts both sides to int. The small Tile and PausePanel scripts share some of this. I want this code tidied into plain, idiomatic C# that a maintainer can read at a glance, with game behaviour, saved preferences and tile logic left exactly as they are.

Right now GameManager reads the "SoundEffect" preference into a temporary int with a default of (int)1, then turns it into bSoundEffectOn with a ternary that returns false on zero and true otherwise. OnChangeSE and ChangeSoundValue write the flag back with "bSoundEffectOn ? (int)1 : (int)0". Several helpers are padded out. IsCellAvaiable stores IsExistPosTile in a local and returns its negation. IsExistPosTile stores FindTileAtCoord's result and runs it through "!= null ? true : false". BuildTraversals and FindFarthestPosition declare a variable on one line and assign it on the next. The raycast tile lookup fetches the Tile component into a var and returns it straight away.

None of this is a bug. It is just noise, and the cost shows up when someone tries to follow the move logic. The plan is to collapse each idiom into the expression it really means. "GetInt(...) != 0" is the same as the ternary, including for values other than 0 and 1, because any non-zero value still means on. A literal 1 is already an int, so dropping the cast changes nothing. "FindTileAtCoord(x, y) != null" gives the same bool as before. Inlining the temporaries does not reorder any side effects, since each one is used exactly once, right after it is made.

The enumerator loops in CalcResultBonus and FindTileAtCoord get more thought. I could keep them, or switch to an index-based for loop, but foreach over useTileList is the natural form. On a List<T>, foreach uses the same struct List<T>.Enumerator, so allocation stays the same. It also disposes the enumerator, which the hand-written loop never did, and that is harmless. The loop bodies stay unchanged: the continue on IsBonusEnable and the IsMerged check in FindTileAtCoord act the same inside foreach. One difference needs care. Under foreach, the list's enumerator throws if useTileList is modified during the loop, and the hand-rolled MoveNext loop would have thrown the same way. So a loop body that adds or removes tiles would fail under either form. I still need to confirm that GameResultTile, and whatever runs inside FindTileAtCoord's body, leave useTileList unchanged.

In the save path, "(int)eGameStatus > (int)eGAME_STATUS.kGAME_STATUS_READY" becomes a direct enum comparison. C# compares enums by their underlying value, so the result is identical as long as eGAME_STATUS has an integral underlying type, which is the only kind an enum can have. The userData null check stays.

The same cleanup belongs in the neighbouring scripts that share these habits. Tile.IsEnableExplode returns "!(number == 0)", which reads better as "number != 0". PausePanel sets toggle.value with "(val == 0) ? false : true", which reads better as "val != 0". That keeps sound handling consistent between GameManager and the pause menu. PausePanel's separate "val == 1" branch for the on/off buttons I leave untouched, because changing it would change behaviour.

Since this is behaviour-preserving refactoring, tests should pin down the existing semantics rather than anything new. They should check that a missing SoundEffect key defaults sound on, that a stored 0 means off, and that any non-zero value means on. Toggling should write 1 or 0 and round-trip correctly. IsCellAvaiable and IsExistPosTile should agree on occupied and empty cells, including out-of-bounds coordinates, where FindTileAtCoord returns null. The bonus total from CalcResultBonus should match on a fixed board. SaveUserData should run only when the status is past READY and userData exists.